In the CDM JS-002 calculation, the reported capacitance is actually the charge of the initial current spike (in coulombs), not a capacitance. It should be that charge divided by the test voltage, so the value is a true capacitance in farads and can be compared against the standard.

Right now the chain trims the current waveform with trimEnd and integrates what remains with integrate2. The integral's result is bound straight to CapacitanceKey and published through CreateOutputElement. That integral is a charge, Q. Capacitance is C = Q / V, so the result is off by a factor of the test voltage, and its unit is wrong too. The fix is to keep the integral under its own intermediate binding, "Initial Spike Charge". A Divide element then takes that as the dividend and "Signed Voltage" as the divisor, and publishes the quotient as CapacitanceKey. The output key stays the same, so downstream readers of "Capacitance Output", such as the XML export, keep working.

I use the signed voltage, not its magnitude. For a negative discharge the charge should probably be negative as well, which keeps the capacitance positive. I still need to confirm that "Signed Voltage" is bound earlier in this pipeline. A zero voltage would divide by zero, but the test voltage should never be zero. A test should feed a synthetic CDM pulse with a known spike charge at a given voltage and check that the capacitance equals Q/V, for both polarities.